When a signature is saved on the ViewSign window and no delivery record matches GBpr.NumeroDocReparto, nothing is written. The window still locks up as if the save worked. The user should be told the delivery was not found and nothing was saved. The entered data should stay on screen so the save can be retried.

Right now the save handler opens the file, filters on the delivery number and writes the receiver fields only when RecordCount is greater than zero. Either way it then falls through to CloseDB and collapses BotSaveSign, along with whatever else the following lines lock. With no match the signature is silently dropped, and the user has no button left to retry. The comment there even admits the controls get locked again anyway.

I'll add an else branch to the RecordCount check. It closes the file first, then shows a MessageBox naming the delivery number and saying nothing was saved, then returns before the controls are touched. Closing before returning matters because otherwise the handle stays open; other handlers in the project are probably being tidied for the same reason. A test should cover two cases: with no matching record, the message appears and BotSaveSign stays visible; with a match, the existing save and lock-down still happen.